The Open Vault dialog still uses "Docsvault" as the name of its root. The root shortcut, the root tree node check and the shortcut bar item that gets its own image and disables OK all compare against that literal. The product's vault root is now called "Melranex". Other parts of frmOpenvault already build paths and registry keys under that name. The root shortcut, its icon handling and the Create button logic must recognise the new root name so they behave the same way they did under the old name.

In this part of frmOpenvault the vault root is found by comparing against a hard-coded caption. The drawer-selection branch checks trvDir.FocusedNode(0) against that string. The shortcut loader calls FillShortCut with it for the "DV" id, and in server-side mode it adds only that shortcut. Both shortcut-adding helpers compare strCaption against it to decide whether to pick an icon or use image 2. The NavBar link click handler compares the link item's text against it before re-enabling btnOk in Create mode. All of these currently say "Docsvault".

Elsewhere in the form the root is being renamed: node display paths become "Melranex\…", strnamepath resets to "Melranex", the save path checks "Melranex", and the registry key moves to Software\Melranex\DVPro. If this file keeps "Docsvault", the root shortcut's caption no longer matches the captions those other places produce. Clicking the root would then be treated as an ordinary folder. The root would get the fallback icon logic instead of image 2, and Create could be enabled at the root. So every comparison and every FillShortCut caption here has to change to "Melranex" together. The id "DV" stays the same, because it is a shortcut key and not a display name.

Pulling the name into a shared constant is tempting. But the rest of the form uses string literals for it, and I want this rename to match those edits exactly. A mismatch of even one case, such as "MelraNex" (the form written to the registry value), would break the equality checks, so I use "Melranex" exactly. A test should open the dialog in normal and in server-side mode and check that the root shortcut reads "Melranex" and uses image 2. Clicking it in Create mode should leave OK disabled, and selecting a drawer under it should still go through the drawer branch.